The port and operation code calls a `Tasks` helper for completed results and delays, not the standard `Task.FromResult` and `Task.Delay`. Every place that needs these should use the standard API directly. Each call site should behave exactly as it does today:

- Open reports success when the port is already open.
- Close reports success.
- Write and read report false and -1 when there is no stream.
- Cancelled waits are handled the same way.

The aim is consistency and fewer indirections, so that nobody has to wonder what the helper does differently.

In this serial-port class, `Tasks.FromResult` is used in four places. `OpenImpl` returns true when `_port` is open and `_stream` is set. `CloseImpl` returns true after `Release`. `WriteImpl` returns false when `_stream` is null, and `ReadImpl` returns -1 in the same case. Two loops also await `Tasks.Delay`, one for 10 ms and one for 1000 ms, with the cancellation token passed in and `OperationCanceledException` caught around each. The helper probably exists to cover targets that lacked `Task.FromResult` and `Task.Delay`. If every target has them now, the helper only adds indirection.

I'll swap each call to the `Task` equivalent with the same arguments, not keep or rewrap the helper. Before I do, I need to check that `Tasks.Delay` doesn't diverge, for example by swallowing cancellation or using a different timer. `Task.Delay` with a cancelled token ends as cancelled, and awaiting it throws `TaskCanceledException`, which derives from `OperationCanceledException`, so the existing catch blocks still apply. `ConfigureAwait(false)` stays as it is.

The same substitution is needed in the sibling code: the flash operation's packet creation and 5000 ms wait, `EnterBootModeOperation`'s 200 and 10000 ms delays, the close-retry loop, and the socket-based port's `CloseImpl`, `WriteImpl` and `ReadImpl`. After that, any remaining references to `Tasks` need a look before the helper can go. Tests should pin down these cases:

- Opening an already-open port yields true.
- Write and read with no stream yield false and -1.
- Cancelling during either delay ends up in the catch path, not as an unhandled exception.